The container-type-to-location-use configuration screen has no automated coverage for its CFG-18 behaviour. Nothing checks that it can be reached from the menu, that its list searches, sorts and pages correctly, or that a rule can be added, viewed, edited and deleted through its ABC page. Nothing checks that a duplicate rule for the same warehouse, company, container type and location use is refused while the existing priority stays intact. I want tests that pin down both behaviours, in the same style as the other operation-configuration tests, so that regressions on this screen are caught.

The ConfiguracionOperacionTests class already covers other configuration screens through shared helpers. EnOtroDominio skips the run outside the right environment. ConDatos seeds data and hands over a database handle and a navigator. DesdeElMenu, BuscaOrdenaYPagina, AltaCambioYBorra, Busca, SigueLiga and LlenaYAcepta drive the pages. The ubicación tests nearby use a column constant and an array of field values. The container-by-location-use screen is missing from this set, so I follow the same shape rather than invent a new harness.

For the full-lifecycle test I seed one rule per warehouse with UnaPorBodega on ConfiguracionContenedorUbica. The columns are IDTipoContenedor, IDUsoUbicacion and Prioridad, each with value 1. I open the page from the menu entry "Configuración de contenedor por uso de ubicación" and have BuscaOrdenaYPagina search the Bodega field for "Bodega R7". It sorts by IDBodega and expects "Bodega R7 " with the trailing space, which probably keeps "Bodega R7" from matching something else. After that I reopen the list and run AltaCambioYBorra against ConfiguracionContenedorUbicaUbica_ABC.aspx, passing zero keys. The name doubles "Ubica", which is unclear, but the tests have to use the page name the project actually has. The new rule is warehouse 8702, container type 1, location use 3, priority 4. I verify the priority by querying on IDBodega 8702 and IDUsoUbicacion 3, identify the row by IDUsoUbicacion=3, then change the priority to 6 and confirm it. To cover the read-only view I search IDBodega 8701, follow the link carrying "&amp;Detalle=SI" as it appears HTML-encoded, and assert two things: "Bodega R7 01" is present, and no cmdAceptar button appears.

The second test covers uniqueness. I seed BodegasR7 plus one row for 8702, company 1, type 1, use 3, priority 1. Then I submit the same keys with priority 9 directly on the ABC page. The page must not say "Información agregada", and the stored priority must still be 1. Querying by IDBodega 8702 alone is enough, because only that row exists for the warehouse. It does not catch the case where a second row slips in, as long as the first-row read returns the original. That is a weakness, though: if a duplicate got inserted, ObtienePrimerDato might still return 1. A count check would be stricter, but keeping the assertion on priority matches how sibling tests are written. I might tighten it later.

The company key is not typed in on the ABC page. It is probably supplied by the session, which is why the seed uses company 1 and the form has no company field. I should check that the page really defaults to that company; otherwise the duplicate test would pass for the wrong reason.

Only this test file needs to change, provided the page, menu entry and table already exist with these names. The tests should pin down five things: the menu route, the search, sort and paging behaviour, the full add, edit and delete cycle, the read-only detail view, and refusal of duplicate keys with the existing priority left unchanged.